Channel scanning crashes when a programme carries more than ten audio tracks. The audio PID, type and description arrays hold only ten entries, and the copy overruns them. Scanning should finish anyway and keep the tracks that fit, so an unusual broadcast cannot abort a scan.

Right now the scan result handler allocates AudioPID, AudioDescript and AudioType as 10-element arrays. It then loops j from zero up to pProgramInfo[i].Audio.Count, writing into all three. When the tuner reports more than ten audio streams, the eleventh write throws an index-out-of-range exception. TotalAudioCount is also set to the raw Audio.Count, so anything that later walks the arrays by that count would read past the end too.

I'm capping the loop at tempDInfo.AudioPID.Length and setting TotalAudioCount to the smaller of Audio.Count and that length. I'm not growing the arrays to fit, because other code probably assumes the fixed size of ten, and that would need checking first. Keying the cap to the array length instead of a literal 10 keeps it correct if the allocation changes. The same copy appears in several other scan handlers and each needs the same guard. A test should feed a programme with more than ten audio entries and check that the scan finishes, the first ten are kept, and TotalAudioCount is ten. Counts of ten or fewer should behave as before.